Wrapper elements that are not linkable objects, such as a form's display options, cannot be flattened correctly today. Their marked child properties should be processed in the wrapper's place. Callers also need a way to tell the flattener, through the attribute, that a property's parent is empty.

Right now FlattenXmlAttribute carries Skip, Property, Index, IgnoreImplicitContext and Override, and the constructor takes only skip, property and name. There is no way to say that a flattened property hangs off a parent that contributes nothing itself. I'm adding a ParentIsEmpty boolean property. I'm also adding a matching optional constructor parameter that defaults to false, so every existing attribute usage compiles and behaves as before. The parameter is capitalised like the property, so I assign it with this.ParentIsEmpty; that naming is unclear but works. Named-argument callers would have to write ParentIsEmpty: true.

In the processing code, a value that is not an IXmlObject now gets a new branch. Its FlattenXml-marked properties are expanded in place, just as Skip expands them. Whatever reads ParentIsEmpty still needs a look so the flag actually takes effect. A test should flatten a form with displayOptions and check that its children appear under the form's path. It should also check that attributes without the flag are unchanged.